Several unrelated behaviours in the fishing/home system are tied to constants that mean something else. The merged batch-capture shake and the non-epic capture shake both take their duration from the ball-lightning hit interval. The ring sprite's texture size comes from the floating-text pool cap. Retuning ball-lightning pacing would silently change shake feel, and raising the floating-text pool would resize the ring texture. Each of these should have its own fixed value: 0.15 s for the shakes and 128 pixels for the ring. Tuning one system should never change another.

Right now the end-of-batch code in two places calls 触发震动 with 球闪命中间隔 as the duration, and the single-capture path picks 0.25f for 史诗 and above and 球闪命中间隔 otherwise. The constant's doc comment even admits it doubles as the merged shake duration. The ring sprite builder sets 尺寸 from 飞字池上限, with a comment saying the texture follows that cap. Today these produce 0.15 s and 128, so nothing looks broken. The problem is that a ball-lightning timing tweak or a pool-size bump would quietly alter camera shake or the ring texture's resolution and its baked radii.

I'm replacing each borrowed constant with a literal: 0.15f in the three shake sites and 128 for the ring size. A dedicated named constant for the shake duration would be cleaner, and the code structure suggests that. But the surrounding comments already state "0.15 s", and the literal keeps this change small. It also makes the values match their documentation directly. For the ring, the outer radius 63 and inner 52 comments probably assume a 128 texture, so pinning 128 keeps that geometry consistent. I'll also drop the comments that describe the coupling, the doc lines on 球闪命中间隔 and the note about 飞字池上限, since they would become false. 球闪命中间隔 itself stays declared for its real ball-lightning use, which still needs a look to confirm it is referenced elsewhere.

Behaviour should be identical at current values. A test should change 球闪命中间隔 and 飞字池上限 and check that shake durations stay 0.15 s (0.25 s for 史诗+) and the ring texture stays 128×128. The auto-catch 60% duration scaling should keep applying on top of the new literal.